Loop variables across the codebase use one-letter or meaningless names such as `t`, `r`, `c`, `b`, `local`, and a list is called `resourceIds2` with no first one beside it. Readers cannot tell what is being iterated. Rename them to say what they hold, with no change in behavior.

In `GetFlags`, the loop over `flagArray` calls each entry `t`. It skips null or empty entries, maps the legacy tag "u3d2017.4.5f1" (compared case-insensitively) to "u3d2017", and adds the `Flag.Create` result to `TempList` if the list does not already contain it. The logic is fine. The name `t` just hides the fact that each element is a flag name, so I rename it to `name` and leave `text` as the possibly-rewritten value. That keeps the raw input and the normalized value visibly apart.

The same cleanup goes through the other files. In the chunk allocator, `r`, `c` and `b` become `chunk`. The test's file loop gets `fileName`, the index helper gets `item`, and `resourceIds2` becomes `resourceIds`. Before renaming `resourceIds2` I need to check that nothing else in that test method already declares `resourceIds`, or the rename will not compile. These are pure renames, so no new test is needed. The existing tests should pass unchanged, including the case-insensitive legacy-tag mapping.